Across the form classes, the method that checks for unsaved edits and enables the apply button (übernehmen) is called `bla`. The name says nothing about its purpose, so comments that refer to it and call sites are hard to follow. The method should carry a descriptive name in every form, with comments updated to match. Behavior must stay exactly as it is.

In each form, displayName_Validated calls a private parameterless method named `bla`. That method walks cyleZo.GetControls(this) or the form's own GetControls(this), compares each control with the loaded value kept in its Tag, and enables übernehmen when something differs. It never disables the button. Several comments in this form describe that contract by name: the übernehmen field's summary, the note where Tag is filled as the baseline, and the note that each load pass adds another subscription. Because the name is meaningless, readers have to open the body to learn what the comments are talking about. I'm renaming it to CheckChanges in this form and in every sibling form that repeats the same pattern.

This is a pure rename. The method bodies, the Tag baseline logic, the handler wiring and the "only ever enables" behavior all stay as they are, including the repeated subscription on reload. Fixing that would be a separate change. Each form's method is private, so the rename only has to reach the call in that class's displayName_Validated and the comments that mention `bla`. I still need to search the whole project for any remaining `bla` references, such as other handlers or designer files, so the build doesn't break. Nothing is observable, so no new test is needed. A compile plus a quick check that editing a field still enables apply is enough.